The accounts-module tests keep their own helper for creating branch rows alongside the shared test helpers. That means two ways to seed a branch. Branch seeding should come from one shared place so every test module creates branches the same way, with no duplicated logic to keep in sync.

Right now `Tests.AccountsModule.Seed` has its own `Branch(description)` helper that adds a `Branch` through `Fixture.Add`. It sits next to the chart-of-account, customer and customer-account helpers. I'm removing that helper and its `BranchAgg` using, and narrowing the class summary so it no longer mentions branches. The namespace-level `Tests.Seed.Branch` becomes the only source. Inside `Tests.AccountsModule`, a bare `Seed` still resolves to the accounts-module class. So every branch call has to be written as `Tests.Seed.Branch`, while `Seed.ChartOfAccount` and `Seed.Customer` stay unqualified. Adding a using alias or renaming one class would also work, but that would touch more than the fully qualified call sites do.

In this file, the beneficiary-product test builds its branch that way. The other affected places are the `CustomerAccount` helper and the dividend, bank-to-bank and budget appropriation tests. I still need to confirm that `Tests.Seed.Branch` takes a description and returns something with an `Id`. The tests themselves are the check: they should compile and keep passing with the new branch source.